Inserting rows into a tree grid puts the new rows at the wrong level. A row inserted directly above a node's first child lands in the top-level list. A row inserted between a child and the next top-level row is pushed into the child's parent. Bulk inserts and inserted copies always go to the top level. A new row should become a sibling of the row it is inserted above, at that row's position in that row's list. The tree must match what the user sees in the grid, or later moves, deletes and expand/collapse will act on the wrong nodes.

Every insert override in the row collection first works out a node index from the row that currently sits at the target position. The single-row Insert then picks a collection from the row above: that row's parent's Nodes, or the top-level list if it has no parent. The other overloads (bulk Insert, InsertCopy, InsertCopies and the rest) use `nodeRowCollection`. Judging by the old comment, that is the top-level list whatever level the original row is at. When `nodeIndex >= 0`, each one calls InsertNode on that collection. Otherwise it calls AttachNode.

The bug is a mismatch: the index and the list come from different rows. `nodeIndex` is the original row's position in its own list, but the insert goes into a list chosen some other way. Take a parent P with one child C0, and a top-level T. Inserting above C0 makes the row above P, which has no parent, so the new row goes to the top level at C0's child index. Inserting above T makes the row above C0, so the new row goes into P at T's top-level index. The bulk and copy paths put a row into the top level even when the target is a child.

The fix is to insert into the original row's own list, through the helper that returns the list a row belongs to (`originalRow.GetParentNodes()`). That list is the one `nodeIndex` is measured in, so the index and the list finally match. I need to confirm this helper gives the top-level list for a parentless row, not null. I am not changing how the row-above collection is picked. It still serves the AttachNode path when there is no valid node index, and changing that path is not needed here. I will also reword the two comments so they no longer say bulk inserts always go to the top level.

Edge cases come next. `originalRow` has to be the row that was at the target index before the base insert runs. If I read it afterwards, I would read the new row itself. Each overload already reads `originalRow` before inserting, but I should check that the copy overloads read it at the destination index, not the source. Multi-row inserts add at `nodeIndex + i` in that same list, so consecutive rows stay in order ahead of the original. Inserting after the last row, or any case where `nodeIndex` is negative, still falls through to AttachNode as before.

A test should build P with child C0 plus a top-level T, with each parent row created separately. The test comment warns that on Mono, rows made from the template share their child list. Then it inserts a row above C0, a row above T, a bulk insert above the first new child, and an InsertCopy into the same spot. Finally it checks the whole tree as a string: "P[N4 N3 N1 C0] N2 T". That pins the single, bulk and copy paths, and both the wrong-level cases from before.